When a sequence's dither block leaves out optional fields, the codec falls back to hard-coded numbers: 1 frame, 3.0 pixels, 1.5 settle pixels, 10 s settle and 60 s timeout. These can silently drift from the dither settings' own defaults. Missing fields should decode to exactly the same defaults the dither settings define everywhere else, so behaviour stays consistent.

The dither decoder in ProjectSequenceValueCodecs requires only `enabled`. It fills in everyFrames, pixels, settlePixels, settleSeconds and timeoutSeconds through OptionalInt and OptionalDouble, using literal fallbacks. Those literals duplicate what DitherSettings probably already treats as its defaults. If someone changes a default in one place, a saved sequence that omits a field gets a different value than a freshly built DitherSettings. I am pointing each fallback at a named default on DitherSettings: DefaultEveryFrames, DefaultAmount, DefaultSettlePixels, DefaultSettleSeconds and DefaultSettleTimeoutSeconds. That gives one source of truth. The alternative, keeping the literals and adding a comment, still lets the two drift apart.

Those constants may need to be introduced on DitherSettings, with its own initializers switched over to them. The current values should be kept so that existing files decode the same way. raOnly keeps its plain `false` fallback. The range checks that run afterwards, such as everyFrames having to be between 1 and 1000, apply to the defaults too, so each default must pass them. A test should decode a dither object that contains only `enabled` and check that every field equals the matching DitherSettings default.